The fleet tests close popups and pages by calling straight into the modal dialog manager. They tear down every window between steps, or exit the page manager with an abort code. No player can do any of that, so the tests skip the very paths that matter: tapping beside an info popup, pressing a page's "Close" label, and tapping through the world map's first story after logging in as a guest. The tests should close things only the way a player does. That way they exercise the real close paths and confirm that no modal is left open afterwards.

Right now the fleet tests lean on CibaModalDialogManager.ExitAllWindow in several places. Dispose calls it before clearing the lobby history and rebooting. Popup and PartInfo call it before opening a new info popup. The level-up tests call it to get rid of the popup they just used. The talent tech test closes its page with VSLobbyMain.pageMDManager.Exit(ModalDialogExitCode.Abort). None of these is something a player can do, so a broken close path, such as a tap beside a popup or the page's "Close" label, would never fail a test.

There is a further gap in NewGuest. After the boot, the world map shows its first story in a VSMsgBoxDialog. Nothing in the test answers it today. Probably ExitAllWindow has been hiding it until now. A guest taps twice: the first tap shows its line and the second closes it. I want NewGuest to wait until that dialog exists, send it two pointer-downs, and assert that CibaModalDialogManager.inModel is false. That pins down the story flow as part of every test's setup.

For info popups I want one helper that taps beside the popup. It has to wait first, because the popup only accepts that tap from 0.2 s after it shows. I'll run enough frames to cover a quarter second at UnityPlayerLoop.frameTime, then touch far off-screen at (-1000, -1000). After one more frame it asserts that nothing is modal. The extra margin over 0.2 s keeps the helper clear of rounding at that boundary. The level-up paths that used ExitAllWindow switch to this helper. So do the places that leave a popup open, such as the armor level-up before the sell step, the refused fighter level-up, and the final armor check. The part warehouse test already has code that finds a page sub-label button by its localized text. I'll lift that into a Label helper and reuse it for "PartWarehouse" and "Close". Tests that end on a page now press "Close" as their last step. The talent tech test does the same in place of the Abort exit.

With every test closing what it opens, Dispose no longer needs ExitAllWindow. It only clears history and boots. Popup and PartInfo drop their pre-emptive close too, and their comments stop promising that an earlier popup is shut. I'd rather not keep ExitAllWindow as a safety net. It would quietly mask a test that leaves a window open, and the assertions on inModel are exactly what should catch that.

One edge case is the talent tech test. After "Close" the page's labels take a moment to come back, so I'll wait a Second() before showing the tree again. The test then ends with another "Close". Label polls with GameFixture.Until, so a label that appears late still gets found.

The library test that drives ShowWindow and ExitAllWindow-style behaviour directly on a hand-built manager gets removed alongside this. The quest test likewise stops calling box.Exit and taps beside the mail box through CibaModalDialogBlockExit. Across the suite the checks should pin down the same things. Each player-style close leaves CibaModalDialogManager.inModel false, or the mail box is no longer shown. The existing money, level and server assertions stay as they are.